The printed report shows the wrong columns. Fields with ids 1 and 3 appear even though they shouldn't be printed. Field id 2 gets a wide left-aligned column plus its own right-aligned column, which leaves a stray extra column. The report should omit fields 1 and 3 and give field 2 exactly one wide, left-aligned column that holds the scale name.

Right now every field with m_bIsPrint set goes into m_aFields, including ids 1 and 3. When the column layout is built, field id 2 first gets an extra wide column. Its width depends on m_bLandscapeFlag and its alignment is StringAlignment.Near. Then, like every other field, it also gets its own m_nEditWidth column aligned Far. So id 2 ends up with two layout entries. That only lines up if something else fills the extra slot, and for this report it gives one column too many. I'll filter ids 1 and 3 out in the loop that fills m_aFields, next to the m_bIsPrint check. I'll also put the generic width/Far entry in an else branch so id 2 gets only its wide Near column.

Doing the exclusion where m_aFields is built keeps the field list and the column lists in step. The layout loop probably walks those same fields, though that still needs a look. Code that draws the cells also needs checking: it must now expect one column per field, and it should put the scale name in id 2's slot. A test should print a report that includes ids 1, 2 and 3. It should confirm that ids 1 and 3 are absent, that colWidthList and colAlignList have one entry per remaining field, and that id 2's single entry is Near in both portrait and landscape.